If the intro camera object starts out inactive and is first switched on by StartAnimation, the countdown that StartAnimation just kicked off gets clobbered by Start's own setup, so the intro points are not shown properly. The countdown should run the same whether or not the object began active.

StartAnimation calls SetActive(true) on the object and then starts the "anim" coroutine by name. When the object was inactive before that call, Unity runs Start only after activation. That means Start runs after the coroutine has already begun. Start then resets dataloaded, reassigns the gameplay background sound and calls SkipTime, which undoes state the animation relies on. When the object starts out active, Start has already run earlier and nothing goes wrong. I plan to set a flag at the top of StartAnimation and have Start return early when that flag is set.

Reordering inside StartAnimation would not help, because Start is deferred anyway. Starting the coroutine from Start would change the path that already works. One point still needs a look: skipping Start entirely also skips SkipTime and the sound assignment. Anim probably covers both, but I should check. A test should build a level, deactivate the intro, run a frame, call StartAnimation, let a little time pass, and assert that the first point and the intro object are both active.